The GALREFEN update action's designer file no longer compiles. The partner editor component it uses for the partner ID columns of the "invalid VAT number" and "changed partner" grids now lives in a separate UI namespace under Partner. The designer still looks for it in the old location. Other partner and product screens are being moved to the reorganized namespaces at the same time, and this form has to build and show both grids exactly as before.

Today the designer file creates colInvalidVatNumPartnerIdEdit and colChangedPartnerIdEdit as RalbeRio.Partner.RepositoryItemXCPartnerEdit. That type now sits in RalbeRio.Partner.UI, so the fully qualified name no longer resolves. The code-behind for this partial class is getting a using for RalbeRio.Partner.UI as well. It also qualifies BindingSourceHelper through Jalsanex.Custom and switches to the renamed CButton.Kinds.Ok. I change the two constructor calls in InitializeComponent to the new fully qualified name. I also add a using for RalbeRio.Partner.UI and a Custom alias for Jalsanex.Custom to the top of the designer file, so the file lines up with the code-behind and with the other files being migrated.

I keep the explicit qualification inside InitializeComponent and don't rely on the using. That is how the Windows Forms designer writes its output, and the designer may regenerate the file. Both usings go above the namespace declaration, outside the generated region, so regeneration probably won't remove them. The field declarations for these two editors, further down the file, probably still name the old type. They need a look too, or the assignments won't compile. The minimum check is that the project builds and the form opens with both grids' partner columns still using the partner editor.